When a supplier, address or product VAT code is set but has no non-deleted rate in force on the job date (for example, its only rate starts after the job date, or every rate row is deleted), the VAT calculation currently treats that code as a zero rate and returns zero VAT for the job. It should instead act as if that source has no rate. The other sources and then the default rate should decide the result. Zero VAT should come only from a rate that really is zero or empty.

Each of the three lookups filters `dc.VATRates` by code id, `Deleted == false` and `DateFrom <= jobDate`, orders by `DateFrom` descending, projects `r.Rate ?? 0` and takes `FirstOrDefault()`. That projection is a non-nullable decimal. When no row matches, `FirstOrDefault` therefore returns 0, not null. The nullable local then holds 0. The zero checks later in the method treat that as a real zero rate and force a zero result. The existing comment before the final return even assumes this: it says the default is reached only when all three ids are null, because every lookup that runs yields a value. So a code with no rate in force on the job date is indistinguishable from a code whose rate is zero.

The fix I want is to cast the projection to `decimal?` inside the query, so that an empty result comes back as null and a matching row still comes back as its rate, with a null `Rate` still read as 0. That keeps one query per source and keeps the intended meaning that a null stored rate forces zero. I could check for existence with `Any()` first or materialise the row, but that means an extra round trip or a restructure. A cast in the projection should also translate cleanly in the query provider. I apply the same change to all three lookups and reword the comment before `return defaultVATRate.Value`. The default is now reached whenever no source has a rate in force on the job date, not only when all ids are null. That makes it more likely to run, so I should check whether `defaultVATRate` can be null at that point.

Tests should cover four cases. A code whose only rate starts after the job date should fall through to the next source or the default. A code whose only rates are deleted should do the same. A row with a null `Rate` should still give zero. A single valid rate in force should be unchanged.